The UI navigation code has needless parentheses around `view` and `screen` before `.gameObject.SetActive(...)`. The wrapping is redundant clutter, and it sits alongside other leftover noise elsewhere in the project. I want these expressions written plainly, with no change in behaviour.

In this file, several calls wrap a plain local or parameter in parentheses before member access. This happens when a view is registered (both initial hide and the transition-in/out onComplete delegates), when a screen is pushed, and in OnTransitionOutComplete. The parentheses change nothing, since `view` and `screen` are already of a type that exposes `gameObject`. They only make a reader wonder whether a cast was intended. The fix is to drop the parentheses and leave every call target and argument as it is. I considered adding an explicit cast or a helper for activation, but either would add surface for no gain.

The same tidy-up goes together with similar cleanups in other files: an unused `msec` local, pointless string aliases of `newValue`, and an intermediate world variable. So this file only needs the parentheses removed. Behaviour is identical, so existing tests for show and hide around transitions should still pass unchanged. No new test is needed beyond confirming that views still activate and deactivate on transition completion.